Many source files in the business layer still import namespaces they no longer use. Examples are QuabeLor.Business.Comum and QuabeLor.Business.Sige2 in this file, and QuabeLor.Business.Terminais or QuabeLor.Business.MediaFiles elsewhere. This clutter hides real dependencies between modules and should be cleaned out without changing any behaviour.

This file opens with a long block of using directives for many QuabeLor.Business sub-namespaces. As far as I can tell, nothing in the file still references types from QuabeLor.Business.Comum or QuabeLor.Business.Sige2, so those two imports only suggest dependencies that do not exist. I am dropping just those two and leaving the rest, including QuabeLor.Data and the other Business.* imports, exactly as they are. I am not reordering or regrouping the block, because that would make the cleanup harder to review.

The main risk is an ambiguous or extension-method-only use. If a type or extension method still resolves through one of these namespaces, the file fails to compile. So the build is the check. Other files get the same treatment, and one of them gains an import of QuabeLor.Business.Escaloes, probably because it turns out to be needed. No new test is called for. A clean compile with unchanged behaviour is what has to hold.